Two geometry helpers misbehave. The point-in-polygon test decides inside or outside by matching half the crossing count as text against odd digits, so many odd or even totals get the wrong answer. Separately, a thermal with zero bridges crashes on division. Both should give correct, crash-free results.

The inside test adds up ray crossings in `total`, divides by 2.0 and checks whether the printed value matches "^[13579]+$". The comment already admits what this does. A total of 2 prints "1" and counts as inside, while 24 prints "12" and counts as outside. An odd total such as 3 prints "1.5" and also fails. That is wrong for the usual even-odd rule, where a point lies inside exactly when the number of crossings is odd. I'll replace the string test with a parity check, `(total & 1) == 1`. It is exact, involves no formatting or culture, and is cheap. Tests should cover totals of 0, 1, 2, 3 and 24, plus real polygons with a point inside and a point outside.

In the thermal code, `interval` divides 360000000000 by `thermal.NBridge`. An NBridge of 0 throws a divide-by-zero. I'll guard it and use 0 in that case. The code after it that uses `interval` probably still needs a look so it doesn't loop or emit bridges when there are none. A test should build a zero-bridge thermal without an exception.